The list of town names on GameHelper is a public field named with a misspelling ("Citry"). That makes it hard to find and read for anyone who touches city naming. Give it a clear, correctly spelled name, and keep city naming behaving exactly as it does now.

GameHelper keeps a public List<string> called Citry under a comment that says it holds town names. Awake fills it from a names array. The parameterless GetCityName returns a random index into it. GetCityName(int ID) returns the entry at that index and removes it. DestroyCityName sets the list to null. The name is a typo, and because the field is public, CityInfo.SetName reads it directly: it indexes Citry with info.NameId and then calls RemoveAt on it. So this is a pure rename with no logic change. I'm choosing CityNames, which says what the list holds.

Since the field is public, every outside reference has to be updated too. CityInfo.SetName is one, and I'll search the project for any other uses of Citry. A plain rename with no logic change means behaviour stays as it is. That includes the random pick, removal after use, and the list being nulled by DestroyCityName. The check is that the project compiles and that cities still get distinct names.